In the market watch grid, the extra derivative columns with ids 468 and 469 show the wrong data. The column that should show the previous close shows the traded value, and the other way round. Users reading derivative rows get misleading figures, so each column should show its own field.

The extra-column map, MktWatchGridView.MWExtraColProps, currently binds id 468 to DervWatchData.PrevClose and id 469 to DervWatchData.Value. Elsewhere the response handler fills both fields: PrevClose comes from row.CPrice, and Value is Volume times ATP divided by 100000, formatted "0.00". The column ids chosen in layouts and profiles are probably meant as 468 for value and 469 for previous close, so the headers and the data disagree. I should still confirm where the header texts for these ids are defined.

The least invasive fix is to swap the two property paths in the map. Renumbering the ids would break saved column layouts, which store ids joined by '#', so I keep the ids as they are. Nothing else in this map moves. A test should load a derivative row with a known CPrice, Volume and ATP. It should then check that column 468 shows the computed value string and column 469 shows the previous close.